Several identifiers across the lobby and reward UI code are misspelled, which makes them hard to search for and easy to mistype. Examples are CheckReawardSate, GetitemReward, COIND_CHANGE, NEWBIT_EQUIP_TIME, isInBattleSence and WeapinSkinSystemData. They should be renamed to their correct spellings throughout the project, including tests, with no change in behaviour.

In this mediator there are two private methods with misspelled names. CheckReawardSate decides whether the one-key get button is visible on the row for the player's current level. GetitemReward handles the Chest and Prop item-type cases. I am renaming them to CheckRewardState and GetItemReward. Both are private, so the only callers to update are in this class: the getBtnNode.SetActive condition and the switch case. The logic stays as it is. The button still shows only when data.ID equals the user's level and the check returns true.

The same cleanup reaches shared members outside this file. UserInfo.COIND_CHANGE becomes COIN_CHANGE, NEWBIT_EQUIP_TIME becomes NEWBIE_EQUIP_TIME, mergeData.isInBattleSence becomes isInBattleScene, and WeapinSkinSystemData becomes WeaponSkinSystemData. Their declarations and every regist/unregist pair have to change together, or the build breaks. I should check whether these constants carry string event keys. If they do, I will keep the string values as they are, so nothing listening by literal name breaks. The existing lobby tests already assert on isInBattleSence and the weapon-skin data type. Once they compile and pass, they confirm that the rename changed no behaviour.